The Kraken exchange no longer builds against the shared exchange interfaces and the market data provider base, which have changed. HedgeModeNotification is now a nullable AppNotification, and the in-progress wait is now reached through the base provider rather than on the instance. Kraken should compile again and behave as before.

Two spots in the Kraken exchange still follow the old shared contracts. HedgeModeNotification returns a plain AppNotification, but the interface member now seems to be AppNotification?. The status check does await MarketDataProvider.InProgressDelay() before switching on ShortStatus. That instance call probably no longer resolves, because the wait now seems to be BaseRootMarketDataProvider.InProgressDelay taking the provider as its argument. The Hyperliquid exchange is being moved to the same two forms, and UpBit and Coinbase to the nullable HedgeModeNotification, so I follow their pattern instead of adding an instance wrapper to the provider.

Kraken keeps returning ExchangeHedgeModeEnabled. Only the declared type widens, so callers that read the property may now need null handling, and I still need to check them. The await has to come before the switch, so that ShortStatus is read only after any connect or disconnect in progress has finished, as the comment says. A test should confirm that the switch sees the settled status and that the notification value is unchanged.